In the DORTAREX V14 XML classes, setting the Generali or standard coverage-request type or motor-vehicle matter properties does not record which choice branch is active. Serialization or branch checks then report the wrong or no selection. These setters should mark their branch like the other choice members do.

These classes model an XML choice. A `_whichField` value of type `Choice` records which alternative is in use. Four setters only store the backing field: `gENERALI_Deckungsanfrage_Art`, `gENERALI_RS_KFZ_Angelegenheit`, `deckungsanfrage_Art` and `kFZ_Angelegenheit`. `_whichField` stays at whatever it held before, so a caller who assigns one of these probably ends up with the wrong branch, or none, written out. I'd guess the sibling setters elsewhere in the class already set `_whichField`, and these four were simply missed. The `Choice` enum already has members with these exact names, so I need no new enum values.

The fix is one line in each setter, the same pattern everywhere. Putting it in the setter is better than expecting callers to set the discriminator, because that is where the other branches keep it in sync. Assigning null still switches the branch. That is probably the existing behaviour for the other members too, and I should check it. A test should assign each of the four properties in turn and assert that `_whichField`, or whatever exposes it, reports the matching `Choice` member. A round-trip serialization test should show the element under the right choice.